DBEcomUrpToCDetail, and many sibling record classes, do not build. Their properties and change-notification code refer to backing storage that no part of the class declares. The records need to compile, keep their values, and raise change notifications. Serializing a record must not drag its subscribers along.

The properties of DBEcomUrpToCDetail read and write private fields named raj through rai. The PropertyChanged event's accessors and OnPropertyChanged probably work through rbb. None of these fields is declared, so the class cannot compile. The other partial records have the same gap. I will declare each field with the type its accessors expect: byte, int, double?, string, DateTime?, ObservableCollection<Table7OtherReversal> or, for the handler, PropertyChangedEventHandler. The field set has to match exactly what the accessors use. I also need to check that no other part of a partial class already declares any of them, or the names will clash.

I am not switching to auto-properties or a field-like event. The setters and the custom add and remove accessors are written against these named fields, and notification goes through rbb. The nullable amounts stay uninitialized on purpose: DefaultValue is only metadata, and null means something different from 0. The handler field gets [NonSerialized] so subscribers such as bound screens are not serialized with the data. A test should check three things. A new instance reads null for the nullable amounts. Setting a property raises PropertyChanged with the right name. Serializing an instance that has a subscriber succeeds, and the deserialized copy has no handlers.